Choosing the "dash-dot" border style through `OXMLDefinesExcel.ST_BorderStyle.dastDot` writes the value "dastDot" into the styles part. The spreadsheet schema defines no border style with that value. A workbook that uses it ends up with an invalid border, which Excel may reject or repair. The constant should produce the schema value "dashDot". The field name `dastDot` must keep working so existing callers are not broken. The style-part test should also cover a right border set this way, so the value cannot drift again.

The border test currently builds a border with a thin left edge, an indexed left colour of "64" and a thick bottom edge. It then checks the borders count, diagonalUp, the left style, the left colour and the bottom style. Nothing in it touches `ST_BorderStyle.dastDot`. That is why the bad value in that constant has gone unnoticed: the string is "dastDot", and the schema value is "dashDot". The cause is a plain typo in the string literal, not in any writing logic.

I could rename the field to `dashDot` to match its value. That would break every caller that already uses `dastDot`, and the odd name is what users have to type today. So I keep the field name and correct only its string to "dashDot". The neighbouring values such as "dashDotDot" and "dashed" already match the schema and need nothing. Adding a second, correctly spelled field would leave two names for one value. That is not needed for this fix.

In the test I set `border.right` to `dastDot` and extend the XPath union with `//w:border[2]/w:right/@style`. The expected string becomes "2,1,thin,64,dashDot,thick". The XPath union returns nodes in document order, so this assumes `AddBorderToStylePart` writes the right element after left and before bottom, which is the schema's order. I still need to confirm that in the writer. The test pins down two things: the emitted attribute is exactly "dashDot", not the field's name, and setting a right edge leaves the borders count and the other sides unchanged.